Several property getters in this class copy a field into a local variable named `ret` and then return it. Some do it with a blank line in between, some without. This adds noise and makes simple accessors look like they do more than they do. The getters should read as plain one-line returns of the backing value, with no change in behaviour, so the class is easier to scan and maintain.

Right now the getters for `m_originStep`, `m_yAxisPntObjResult` and `m_yAxisStep`, and the read-only accessors for the search window's `X1`, `Y1`, `X2` and `Y2`, each assign the value to an `int ret` and return that local. The temporary does nothing. There is no logging, clamping or breakpoint hook between the assignment and the return, so the pattern is just leftover boilerplate. I want each getter to return the field or the `m_searchWin` coordinate directly. I'm leaving the setters exactly as they are, since only the read side has the redundant local.

I could rewrite these as expression-bodied members or auto-properties. That depends on the language version the project targets, and some of the properties have setters with their own bodies, so I'll keep the existing get/set block shape and only collapse the body. Behaviour stays identical: same types, same sources, and `m_searchWin` is read the same way as before. No test should see any difference. At most, existing tests that read these properties should still pass, confirming the returned values match the underlying fields. Other getters elsewhere in the file probably follow the same pattern and are worth a look.